The project class in the Project namespace has an unclear one-letter name, `d`. Every caller has to write things like `Project.d.ExportOptions` or `SMME.Project.d.OpenProject`, which is hard to read and search for. It should be renamed after its namespace so that references read as `Project.Project`. The NSPC export code picks the compaction offset, computes deltas and resolves the alignment mode from the project's export options. After the rename it must still reach those option types through the project class, and its behaviour must not change.

This file holds the export logic. `CanCompact` maps `Options.Skip` to a starting collection offset: None gives 0, Common gives 1, CommonAndTitle gives 2, and anything else falls back to 0. `GetDeltas` switches on the same skip value to choose `Offset`, `FirstOffset` and `AvailableSize` from the `SM.Globals` constants. `GetEffectiveMode` turns `Options.Alignment` into an `ExportModes` value, using `CanAllCollectionsFit` to decide Auto. In every one of these places the option types are written as `Project.ExportOptions`, `Project.ExportSkipOptions` and `Project.ExportAlignmentOptions`.

The rest of the code base treats `ExportOptions` as a member of the project class. The form refers to `Project.d.ExportOptions` and the async exporters import `SMME.Project.d`. So the short `Project.X` form here names the namespace and not the class. That is at least inconsistent with everything else, and after the rename it probably will not resolve. Since I am renaming `d` to `Project`, the types now live at `Project.Project.ExportOptions` and at the matching paths for the skip and alignment enums. This file needs to say that explicitly in each parameter type and each `Case` label.

I could add `Imports SMME.Project.Project` at the top, as the async export classes do, and keep the short names. Inside `Namespace NSPC`, though, this file also has its own `ExportModes` and `Delta`. Pulling in all of the project class's nested members could make unqualified names ambiguous or quietly bind to the wrong type. Writing the full `Project.Project.` qualifier is wordier, but each `Case` line stays unambiguous. The compiler then checks that every enum member named still exists on the renamed class.

No logic should move. The offset values, the Case Else fallbacks, the `FirstOffset` and `AvailableSize` choices per skip mode, and the exception paths in `GetEffectiveMode` all stay exactly as they are. Only the type qualifiers change. The optional `Status` and `SubStatus` callbacks on `GetDeltas` keep their `Globals.StatusCallback` type.

Everything else that names the old class has to follow in the same step, or the build breaks. That includes frmSmme's `WithEvents` field, its new, open and import-SPC helpers, `PreProcessProject`, `ExportRom` and `ExportIps`. It also includes the `Imports` lines and the constructors of `AsyncExportRom` and `AsyncExportIps`. The whole solution still needs a search for any remaining `Project.d` references. For tests, I want the build to compile cleanly, and then a few checks that the rename changed nothing. `CanCompact` should apply offsets 0, 1 and 2 for the three skip options. `GetDeltas` should pick the right `FirstOffset` and `AvailableSize` pair for each skip value. `GetEffectiveMode` should return Compact, ModifiedOnly and Preserve for the explicit alignments, and choose between Preserve and Compact for Auto depending on whether everything fits.